Screen-tag subscriptions and tag retrieval on compiled logical expressions fail at runtime. Wiring the screen-tags-changed handler looks the method up on a different type from the one the hook uses, so creating the delegate fails. Retrieving event and screen tags passes arguments even to generated methods that take none, so those calls throw and return empty results. A missing first subscribed tag also crashes value handling. These paths should work for both parameterless and item expressions.

When subscribing to the screen-tags event, the code takes the handler `MethodInfo` from `typeof(LogicalExpr)`, but the hook is built around `GLogicalExpr`, as its own comment admits. `Delegate.CreateDelegate(delType, this, miHandler)` then gets a method that may not exist on that type or doesn't match the target, so the delegate can't be created. I'll look the handler up on `GLogicalExpr` so both sides agree. If `GLogicalExpr` doesn't actually expose a public `ScreenTagsChangedHandler`, `GetMethod` returns null and this still fails, so I need to check that.

In tag retrieval, both `RetrieveTagsName` and `RetrieveScreenTagsName` are called with `lst` every time. Per the new comment, only item expressions generate these methods with parameters; the others take none, and reflection throws a parameter-count mismatch. The surrounding code then falls back to whatever was gathered or an empty array, so tags silently vanish. I prefer checking `GetParameters().Length` on each call over catching the exception or compiling all expressions with one signature. The check is cheap and leaves the generated code alone. For a parameterless method I pass null.

In the value-handling path, `_subscribedProperties[0]` can be null. The next line reads `prop.Type` and throws. I'll return true early, which keeps the existing convention that input that can't be handled is still reported as handled. Tests should cover both kinds of expression returning their tags, screen-tag subscription creating the delegate without error, and a null first property returning true.